Audio clip names and player-facing tip texts are written as raw string literals at every call site in the in-game UI, the game manager and the main menu. The same track names, such as the map themes and the black-hole music, are repeated in several places and have to match the clip names exactly. A typo or a renamed clip in one place silently breaks that spot only, and changing a tip's wording means hunting through the code for every copy. These names and texts should each be defined once and shared by all callers, with no change in what plays or what is shown.

Right now UI_InGame picks background music by passing literal clip names to AudioManager.Instance.PlayBGMusic. It chooses by GameManager.Instance.GameMode, by Map when the mode is 1, and uses a separate track when InBlackHole is set. The button click passes "btnNormal" to PlayUIAudio. The skill handler passes Chinese tip strings to ui_Tips.SetSkillText. GameManager contains the same music selection, keyed on mode and map, at least three more times, with the black-hole track checked first in two of them. UI_Main repeats "btnNormal" on every button and "main" for its menu music. None of these copies is tied to the others, so they can drift apart.

My plan is a single Consts class holding named static strings for every clip name and tip text: BGInGame, BGInGame_Desert, BGInGame_Snow, BGInGame_Volcano, BGInGame_BlackHole, BGMain, UIBtnNormal, TIPSSkill0 to TIPSSkill3, TIPSBlackHole, and the item and skill sound names. I'll go through each call site and replace the literal with its constant. I considered pulling the repeated mode/map switch into one helper, since the code clearly invites that. I'm keeping this step to naming only, though, because the copies differ slightly: some check the black hole first and some sit in an else-if branch. Merging them would change structure, and that belongs in its own change.

One subtlety is where a single literal is used for different purposes. In GameManager, "Retro_Game_Classic_Power_Up_1" is played for healing, LukUp and DoubleCoins. I'll give each use its own named constant (UIItemUse_Heal, UISkillUse_LukUp, UISkillUse_DoubleCoins), all with the same value for now. That lets each sound be swapped later without touching the code. The values have to be copied exactly, including the Japanese and Chinese characters and the "♪" in the black-hole track name, because AudioManager probably looks clips up by that exact string. The constants should probably be const string so nothing can change them at runtime.

Besides UI_InGame, the GameManager partials and UI_Main, I still need to search the rest of the project for other PlayBGMusic, PlayUIAudio, PlayAudio_* and SetTipsText/SetSkillText literals and convert them too. Otherwise the cleanup is only half done.

For testing, I'll check that each constant equals the literal it replaces. That means map 2, 3 and 4 still get their own tracks, any other map or mode 0 still gets the default track, and the black-hole track is still used when InBlackHole is true. I'll also confirm that each skill index 0–3 still shows its original tip text. A quick playthrough should hear every track once to make sure no clip lookup fails.